The builder assignment helpers that create NodeBuilderProperty instances use inconsistent named-argument names. Some files pass assigner/cloner and others pass assignAction/copyFunc. Every call site should use one shared pair of names that matches the constructor, so the generated and hand-written builders read alike and keep compiling.

Here the ContextMapRecordsForProfile property is built with name, assigner and cloner. The ChallengesStats, EditorSettings and GameScores helpers follow the same pattern. The CGameBadgeStickerSlots assignments instead pass assignAction and copyFunc. Because every site uses named arguments, these names have to match the NodeBuilderProperty constructor's parameter names exactly. So I am probably settling the constructor on assign and copy, and every caller must move with it, including files I still need to look at. Positional arguments would avoid the coupling, but I want to keep named arguments: the two lambdas are hard to tell apart without them.

The behaviour must not change. The assign lambda still casts the node and sets the property. The copy lambda still returns null for null and otherwise clones the array. Value-typed and plain node properties still pass null! for copy. The cached ??= field still means the property is built lazily. A test should check that copy returns a distinct array with equal contents and that assign writes through.